The capacity-planning queries still use the old spellings for filter operators and sort direction. They write FilterTermBase.Op.Equal and ElviRa.Model.OrderBy.Order.Ascending. Other domain code, such as the timebox and initializer queries, is moving to the shorter OpType and Order forms. Until this file follows, it stays out of step with its neighbours and probably stops building once the old nested names go away. The wanted outcome is that the capacity, member and team queries build against the new names and keep exactly the same filtering and ordering as today.

Today this class builds several Query2 queries. The capacity query filters on the scope, on the timebox oids, and on the member labels, but only when labels are given. The two member queries sort by NameAttribute, ascending. The team query sorts by DefaultOrderByAttribute, ascending. Under ActiveMembersOnly it adds a negated Equal term that drops closed asset states. Under a label filter it adds the workitems member-label term, and both of those terms sit inside an And. Each of these refers to the operator as FilterTermBase.Op.Equal and to the direction as ElviRa.Model.OrderBy.Order.Ascending.

The need comes from the surrounding code. Neighbouring files are switching to OpType.Equal and a bare Order.Ascending. One of them reaches Order through a using static directive. So the nested type names are giving way to the standalone ones, and this file has to follow or it will likely not compile once the old paths are gone. I could keep the fully qualified ElviRa.Model.OrderBy.Order path or add an alias. But that leaves this file looking different from its siblings for no reason. Using the short names, the way the timebox query in the other capacity-planning file now does, keeps everything consistent.

The change is purely a renaming. Each AddOperatorTerm call keeps its boolean flag exactly as it is: true for the positive scope, timebox and label terms, and false for the closed-state exclusion. Each MajorSort keeps the same attribute. Nothing about which terms get added, or when, should move. The null check on memberLabelFilterOids stays. So does the And/Or nesting in the team query, where the comment notes that the state and label terms apply to both branches.

I still need to confirm that OpType and Order resolve in this file through its existing usings. If they don't, the file's imports will need the matching addition, probably whatever the other files rely on. I also need to check that OpType.Equal and Order.Ascending mean the same thing the old members did, so that no query changes semantics. Other references to FilterTermBase.Op or OrderBy.Order elsewhere in the project are worth a search, since those would break the same way.

A test should pin the observable behaviour rather than the names. For a given scope and set of timeboxes, the capacity query should return the same assets as today, with and without a label filter. Members should come back ordered by name, ascending. Teams should come back in default order. The ActiveMembersOnly option should still leave out closed teams, and a label filter should still narrow the teams by member labels.